In the persistence tests for partitioned-replica caches, every test builds the same data-persistence XML for a shared LiteDB store by hand. Only the cache name and the persistence interval differ between copies. Two of the tests also repeat the same local builder for members, which rewrites the default loopback addresses to other hosts. This duplication makes the tests hard to read and easy to get out of sync when the store setup changes. I want each test to state only what makes it different, with test behaviour exactly as it is today.

Three places in this test class build the data-persistence string the same way. They open a `data-persistence` element with store-name "store" and a LiteDB `provider-settings` entry. The connection string comes from `PersistenceProvidersHandler.CreatePersistenceProvider`, is encrypted with `EncryptionUtil.Encrypt` and is base64-encoded, using a Hashtable of `_root`, the cache name and "partitioned-replica". The element closes with an `operation-setting` that holds a persistence interval. Across the three copies only the cache name ("pboth", "pstale", or the `name` parameter) and the interval (100, 1000, 30000) change. Two places, the stale-rewrite test and `StopTheJoiningMemberMidwayThenRestartBoth`, also declare a local `Member(int port)` function. It calls `Caching.Cache.CreateFromConfigString` on `PartitionOfReplicasTests.Config(...)` and swaps 127.0.0.1 and 127.0.0.2 for two other hosts.

I'll pull the persistence string into a private instance method that takes the cache name and the interval. It has to be an instance method because it reads `_root`. I'll also add a static helper that creates an unstarted member from the name, its port, both ports, the persistence string and the two host strings. I could go further and drop the local `Member` functions, but they capture `portA`, `portB` and the persistence string and keep the call sites short. So I'll keep them as one-line wrappers over the new helper. Making the helper take every argument explicitly keeps it free of test state and easy to reuse from other tests in the class.

The first test never rewrites hosts, so it only uses the persistence helper and keeps whatever member construction it already has. The stale test uses the hosts 127.0.20.5 and 127.0.20.6. Those move into the call as literal arguments, so the helper stays general rather than baking in one pair of hosts.

One detail needs care: the interval is now an int joined into the string instead of a literal inside quotes. C# string concatenation with an int gives the same digits with no culture-specific separators, so "100", "1000" and "30000" come out exactly as before. The order of the two `Replace` calls also has to stay the same. The first replacement must not create text that the second one matches. 127.0.0.1 becoming a 127.0.20.x address does not contain 127.0.0.2, so the order is safe either way, but I'll keep it unchanged. The name passed to `CreateFromConfigString` must be the same cache name used inside the config, and the helper takes care of that by using its single `name` argument for both.

Nothing outside this file has to change. `PartitionOfReplicasTests.Config` and `TwoPortPairs` are used exactly as before. I'll add short summary comments on the helpers in the same style as the existing doc comment on `StopTheJoiningMemberMidwayThenRestartBoth`.

This is a behaviour-preserving refactor, so no new test is needed. The existing tests are the check: the restart-together test, the stale-value test, and whichever tests call `StopTheJoiningMemberMidwayThenRestartBoth`. Each should still pass with the same key counts. A build plus one run of the class should confirm that each generated string and member config is the same as before.